The dress-up mirror test suite only checks pieces in isolation, such as where a mirror parents an attached item. Nothing covers the path a player actually takes: open the virtual mirror on a character, see her tops tray, tap a top to put it on, close the mirror, and have the outfit persist. A regression anywhere along that path goes unnoticed today. I want one end-to-end engine test that drives this flow through the real flow manager and save service. It should confirm that the tray shows, the tapped top is worn, and the top ends up in the character's saved data.

Today the mirror tests build small objects by hand and assert local things, like a cat being reparented under an anchor at a given local position. That proves the attachment math. It says nothing about whether the "GO_TO_VIRTUAL_MIRROR" action opens a view, whether the tray handler shows the tops tray, whether tapping an item container dresses the character, or whether closing writes her customizations to the save. I need a test that goes through all of it.

The difficulty is that the test environment has no authored scenes or prefabs with their serialized wiring. So I have to stand up Ralvovik roughly as the game scene holds her. That means an InteractiveObject with the HUMAN attribute and a CharacterComponent named RALVOVIK. She gets a face renderer with a Standard material and no cell phone. She needs one idle shuffle bag with id "NormalIdleShuffleBag", because the animation controller probably looks that bag up. She also accepts CLOTHING_FEMALE. After Initialize I plug her into the characters service's m_CharactersData so the flow can find her by key. These private fields go through GetDeclared and SetDeclared, the same reflection helpers the other engine tests use.

For the top, I take the first entry of VirtualMirrorTopsList.WinnableObjects rather than hard-coding a name, so the test follows the list. I load its prefab from the customizations resources path and give it what the real asset would carry. That means the CLOTHING_FEMALE attribute, a CharacterCustomizationComponent for the TOP body part, and a ShapedVisualBehaviourComponent. To make it free I append it to the "DefaultPack" items. An alternative is to mark it unlocked through the winnable object manager. But the pack definition is probably what the tray consults for ownership, so the pack is the closer match to a real player's free items.

The mirror's own scene gets loaded by the flow, and it would hold the VirtualMirrorView. I hook SceneManager.sceneLoaded and create a root object placed into that scene with a filled view. Faking the whole scene asset would be heavier and buy nothing. Because this handler and the pack edit are global, they must be undone in a finally block. That means unsubscribing the handler, removing the pack item I added, and unloading the modified top asset. Otherwise other tests in the "Engine" collection would see a free top with extra components.

The flow is then driven as a player would drive it. I trigger the action with CHARACTER_KEY set to RALVOVIK and run the engine loop for 60 frames at 1/30 s so transitions finish. I find the m_TopsTray on the view's VirtualMirrorTrayHandler and assert it is not hidden. I locate the HouseDraggableItemContainer whose m_ItemId is the top and send a touch began then ended, which is a tap. I assert IsWearingCustomization and call OnCloseButtonFired. Finally I serialize the "RALVOVIK" entry from LoadCharacterData and check that it contains the top's name. A string check keeps the test independent of the save's exact shape.

Making this pass may need small fixes elsewhere. A null cell phone, a missing idle bag, or ordering in the mirror view could each trip it. So I'll look at CharacterCustomizations and the mirror view if the first run fails. What the test pins down is the chain: the tray is visible, a tap equips the item, and closing persists it under the character's key.